The electrical energy device classes don't agree on the names of the enumeration values they share. One class calls the history modes Daily and Total, its siblings say DAY/FULL, Day/Last or LAST_24H, and each one picks its own spelling of the electrical measure type. This class needs to use the common names: FromMidnight for today's entries, Last24Hours for the rolling window, ElectricalEnergy for its basic type, and ElectricalConsomation for its measure type. The goal is that the classes build against the shared enumerations, and that every device reports and filters energy history the same way.

Right now this class tags its properties with BasicType.Electrical when InitializeDeviceProperties runs. ElectricalType returns MeasureDataType.Electric. GetEnergyHistory switches on HistoryMode.Daily and HistoryMode.Total. The Daily branch locks the list's SyncRoot and keeps only the entries whose day, month and year match DateTime.Today. The Total branch hands back the live EnergyHistories list itself, not a copy. The day-energy computation calls GetEnergyHistoryWithoutTotal with Daily, then sums from 0 so that an empty day gives 0 and not NaN. The usage-total and production setters also pass Daily when they re-fire the history change event.

The trouble is the naming. The sibling device classes each express the same two ideas with different enum spellings, and each picks its own value for the electrical measure type. I'm aligning all of them on one vocabulary.

I'm renaming to names that describe what each branch actually does, and I'm not adding aliases. "Daily" and "Day" sound like a 24-hour span, but the filter really compares calendar dates, so FromMidnight says exactly that. "Total" is confusing next to a method called GetEnergyHistoryWithoutTotal. The branch it labels returns the list that InitializeDeviceProperties sizes for 24 hourly entries, so Last24Hours fits it. Keeping the old names as aliases would leave several names for the same value, which is the confusion I'm trying to remove.

This class should behave exactly as before. The date comparison against DateTime.Today stays as it is. The Last24Hours branch still returns the shared live list, so callers still have to lock on its SyncRoot. The empty-day result stays 0. Several things still need a look:
- The other paths that switch on HistoryMode, and any default branch.
- Whether the BasicType or MeasureDataType values are persisted or matched by name anywhere. If they are, the stored configurations or client mappings for ElectricalEnergy and ElectricalConsomation probably need checking.
- The spelling "ElectricalConsomation", which looks unusual. I'm using it as the shared name rather than making up my own.
- The sibling classes and any external callers of GetEnergyHistory, which have to move to the same names at the same time or the solution won't compile.

For tests, I want the following pinned down:
- GetEnergyHistory(FromMidnight) returns only entries dated today and leaves out yesterday's.
- GetEnergyHistory(Last24Hours) returns the same list instance the device holds.
- The daily energy sum is 0 for an empty history and ignores entries from earlier days.
- ElectricalType returns ElectricalConsomation.
- Freshly initialized properties carry BasicType.ElectricalEnergy.
- Flipping the production or usage-total flag raises exactly one history event, containing today's entries only, and setting the same value again raises none.